The drift and wrong-way logic in CarDriftCalc is hard to follow. Fields have cryptic names: the drivetrain reference is just `dt`, and the timer that counts how long the car has been heading away from the next checkpoint is `timerT`. The auto-brake block also recomputes the car's speed in km/h from the rigidbody, even though a speed value is already available. The angle conversion uses a hand-typed pi literal. I'd like this cleaned up so the names say what they mean and values aren't computed twice, without changing how auto-brake, wrong-way detection, respawn or drift behave.

Today `dt` holds the Drivetrain fetched in setup, and its only visible use is the `dt.gear > 1` check that gates drift. `timerT` builds up with `Time.deltaTime` while the distance to `LapCounter.instance.currentCheckpoint` is growing or is over 200. Past 1 it sets `wrongWay`. Past 3 it resets, clears `wrongWay` and calls `GameController.instance.Respawn()`. When the car is closing in, it goes back to zero. Neither name says any of this, so both are the first things I want to rename.

I'll rename `dt` to `drivetrain` and `timerT` to `wrongWayTime`. Both are private, so the rename stays inside this class and nothing outside can depend on them. It still needs a search, though, for any reflection-based access or inspector serialization that could depend on the old names. A private field that isn't marked serialized probably won't lose any saved value. I'll update every place that reads or writes them: the setup assignment, the gear check, the accumulation, the two threshold checks, and both resets.

In the auto-brake block, `currentSpeed` is computed as `rb.velocity.magnitude * 3.6f` and then compared against `targSpeed`, which is the checkpoint speed plus 20. I'd rather reuse `speed`, which the method already uses. I need to confirm that `speed` is already assigned at this point in Update, and that it holds the same km/h value taken from the rigidbody velocity. If it is in different units, or is smoothed, or is updated later in the frame, then swapping it in would shift when auto-brake fires and how hard it brakes. That check matters more than the renames. The braking formula stays the same: `(speed - targSpeed) / 10f`, clamped to the 0 to 1 range. The condition `targSpeed > 40` also stays. The drift gate still computes `rb.velocity.magnitude * 3.6` inline with a double literal. I'm leaving that alone here to keep the scope narrow.

For the drift angle, I'll replace the literal 3.141592f with `Mathf.PI`. The two differ only in the last float digits, so the angle moves by a negligible amount. Nothing downstream should notice, since the thresholds like `Mathf.Abs(driftAng) > 10` are far coarser than that difference. I'm choosing `Mathf.PI` over `Mathf.Rad2Deg` only to keep the expression close to its current shape. Either would work.

To verify, I'd run a lap or a scripted scene and check a few behaviours. Auto-brake should engage only when speed is more than 20 above the checkpoint's target and that target is over 20. Driving away from a checkpoint should flag `wrongWay` after one second and respawn the car after three. Driving back toward the checkpoint should clear the flag and reset the timer. Drift should still need more than 20 km/h and a gear above 1. Any test should pin the auto-brake input at a known speed, because that is the one place where behaviour could actually change.